In the pill detail view model, the handler for the add and remove supplement buttons uses local names that misdescribe what they hold. The request is called `_AddReqPayload` and the result `_AddedResult`, but the same variables serve both the add and the remove paths, and the underscore prefix looks like a field. Readers can easily take the remove branch for add-only code. I want these locals renamed so they plainly describe a request and a response for either action. Behaviour, messages and navigation must stay exactly the same.

The handler builds an `AddRemoveProtocolSuppRequest` from the stored customer id, the current item's NDC number and `_ProtocolId`. It then calls `RemoveSupplement` or `AddSupplement` depending on whether `btn.ClassId` is "RemoveBtn", and branches on the response. On OK with success, an add sets the popup product name and a "$"-prefixed subtotal, and a remove shows the message and pops pages. A failed success flag shows `Message`, and a non-OK status shows `Status`. Both paths share one request variable and one result variable. Calling them `_AddReqPayload` and `_AddedResult` suggests an add-only flow, and the leading underscore reads like a field, not a local. That is the whole problem: the names mislead.

I'm renaming them to `request` and `response`. These are neutral enough for both branches and match the types `AddRemoveProtocolSuppRequest` and `AddRemoveProtocolSuppResponse`. I considered splitting into separate add and remove variables, but the branching logic after the call is shared. Duplicating it just to get per-action names would add code without adding clarity. Every use within this block has to change: the object initializer, both client calls, the status and success checks, the subtotal, and the three `DisplayAlert` calls. Nothing else in the method's logic changes.

Because this is a pure rename, I'm deliberately leaving the control flow as it is. That includes the existing check that reads `response.Success` before `response != null`. The ordering probably deserves its own fix, since the null test comes after the dereference, but I'll raise it separately so this change stays reviewable as a rename only. A test, if one covers this view model, should pin down three things. Add still calls `AddSupplement` and sets `SubtotalAmount` to "$" plus the subtotal. Remove still calls `RemoveSupplement` and shows the response message. A non-OK status still surfaces `Status` in the alert.